The list on this system-management page should be filtered and sorted only by the saved query scheme. Right now it reads the scheme's condition and sort from hidden fields that come back on each postback, so a changed or stale value there changes what the list returns.

When a scheme loads, the page builds the basic condition, the advanced condition and the sort from _xmlDoc through SchemaConvert. It puts them into the hidden fields hdWhere, hdWhereAdvance and hdSort. The list-building method then reads hdWhere.Value and hdSort.Value back on every postback. Those hidden fields are whatever the browser posts, so the query the list runs depends on client data and not on the scheme the server worked out.

I'll keep the hidden fields, since other code may still read them. I'll also save the computed where and sort into ViewState at load time and have the list method read from there. I use Convert.ToString so a missing entry becomes an empty string instead of null. hdWhereAdvance stays as it is. A test should post tampered hdWhere/hdSort values and check that the list still uses the scheme's condition and order.